Two problems show up in the seven-day target panel when the server's config is less typical than the default. An offer that needs only a VIP level, with no role-level requirement, shows a limit label that leaves out the VIP level, so players cannot tell what unlocks it. A day that has no shop offers should still show its tasks, with only the task tab active. The VIP-only offer should read like "Needs: VIP3", and both cases should be covered by a regression test so that later config changes do not quietly break them.

In SevenDaysTargetShopItem the limit text is built up in `level` and then formatted through the ID_SevenDaysTarget_BuyLimit string. The VIP part is only appended, together with the BuyLimitSymbol separator, inside an existing branch. That branch probably runs only when a role-level part is already present. When that condition fails, as for an offer with roleLevel 0 and a non-zero vipLevel, the VIP value is probably never appended and the label comes out without it. The smallest fix is an else branch that appends `vip` on its own, with no separator because nothing comes before it. I prefer this to reworking the string building, since the role-plus-VIP format stays as it is. I still need to check how the branch behaves when neither a role level nor a VIP level applies.

The shop-less day is the other case. When a day has no buy_list entries, only the task tab should be active and the task rewards should fill in. I need to look at how the panel switches tabs when a day's shop list is empty, because other code may need to change for this.

For the test I reuse the real config. I take the gs2c_config reply the scripted server sends for c2gs_enter_game and deep-clone it with System.Text.Json.Nodes. I remove buy_list entry 2, which should leave day 2 with no shop, and set entry 1 to roleLevel 0 and vipLevel 3. Pushing a new config does not rebuild the seven-day data, so a helper destroys the SevenDaysTargetDataManager singleton before pushing. It then waits until Sevenactive_shopDefManager holds as many entries as buy_list and until day 1 reports unlock. The test asserts that the second offer's Limit label reads "Needs: VIP3". It then switches to day 2, waits for the task prop number to become "3", and asserts that exactly one tab is active. A finally block closes the panel if it is open and pushes the original config back, so later tests see the default tables.